When a watched file changes, the file watcher sometimes reports the change twice. The polling timer and the file system notification can both notice the same new modification time at the same moment. Each change should raise exactly one notification, whichever path detects it.

CheckFileTime runs from two sources: the polling timer (bPolling true) and the file system watcher callback. Both probably fire on separate threads. When WatchedFilePath is set, the method reads the file's time, compares it with m_dtLastModified, and probably updates that field and raises the change event. No synchronisation surrounds this. Two threads can both read the old m_dtLastModified before either stores the new value, so both raise the event for one change. The fix is to make the whole check-and-update a critical section. I use a private readonly lock object, not `this`, so outside code cannot contend for it.

I take the lock with Monitor.Enter just before the existing try and release it with Monitor.Exit in a new finally block. That covers the NotSupportedException path and any other exception that escapes, so the lock can never be left held. A lock statement would do the same job. Adding a finally to the existing try keeps the structure flat. I still need to check whether the event is raised inside this method. If it is, handlers now run while the lock is held, and a handler that calls back into the watcher on another thread could block. A test should drive both paths concurrently against one modification and assert that exactly one notification is raised.